The shape-line template code still writes the line angle and the grading point reference through string-keyed SetS calls ("Angle" and "GradingPointId"). The shape-line item type now exposes both values as typed members, and the string path skips compile-time checking: a typo or a type mismatch, such as a Key16 passed where the field expects something else, only shows up at runtime, if it shows up at all. The templates should set angle and grading point through the typed members so the compiler catches mistakes, with the same values as today.

The template builds shape-line rows one after another. It fills each tableItemRefShapeLine with many SetS( "Name", value ) calls and then adds it to tableRefShapeLine. A few fields already go through typed members: Key and ShapeMainLineType are assigned directly. Angle and the grading point reference still go through SetS with string names, "Angle" with 0f and "GradingPointId" with a new Key16 built from literals such as 59509 through 59512.

The item type now has typed members for these two values, Angle and GradingPointKey, presumably added alongside this work in other files. Keeping the string route for fields that have a proper property is the inconsistency I want gone. The typed property names the field once in the type, checks the value type at compile time, and lets a rename or type change break the build rather than silently store the wrong thing. The grading point one matters most, because the string name says "Id" while the value is a Key16. A typed GradingPointKey makes clear that a key is meant.

I could rewrite every SetS call in the file to typed members in one sweep. That would be a much larger change touching fields like LayerId, LengthParameter, ParentId and LinkKey, and I haven't confirmed that those have typed equivalents yet. So I limit this to Angle and GradingPointId, which I know are now typed, and leave the remaining SetS calls as they are. The values stay identical: angle 0f everywhere, and the same Key16 numbers on the same rows. Rows that never set a grading point, such as the one hanging under part 59508 described in the comment, stay without one. I won't add a default there.

One thing I need to check is that the new property setters write to the same underlying storage that SetS( "Angle" ) and SetS( "GradingPointId" ) used. If GradingPointKey maps to a different column name, or does extra work such as validating the key or updating a linked lookup, then rows built here could differ from before. I also need to know whether assigning through the property in the middle of the SetS sequence is order-sensitive. Angle is set before LengthParameterDirectory and the grading key before Key and LinkKey, and I keep those positions so any order dependence behaves as before.

The pattern repeats in at least two near-identical blocks of this file, with grading keys 59509 through 59512 in each, and every occurrence needs the same treatment. Leaving one string-based "Angle" behind would defeat the point. After editing, I'll search the file, and probably the wider templates folder, for any remaining "Angle" or "GradingPointId" string keys on shape lines. Other template files may use the same idiom and should probably move over too.

A test should build this template and compare the resulting shape-line table with what the string-keyed version produced. Every row with a grading point should report Key16 59509, 59510, 59511 or 59512 through GradingPointKey on the same rows as before. Angle should read 0f on every row. The rows without a grading point should still have none. Reading the values back through the generic getter by the old field names would also confirm that the typed members and the string keys refer to the same storage.